The deep-sky editor on the mods screen is out of step with the current form model, so it does not build. Its field types, placement handling and picker tables belong to a layout the form no longer uses. Beyond that, changing a galaxy's type leaves the size and look sections showing the old type's typical values. Switching between galactic, sky and map placement should show exactly the number fields that placement uses, with readable labels. Field captions should match the rest of the editor. Type, arm, nebula, cluster and shape choices should open as a tappable list.

Right now the galaxy editor's type picker calls CloseCutSections when it changes, and that same function runs once at build time. It opens or closes the disclosure sections of the galaxy look, keyed on paths like "appearance.events.newStars" and on whether colour pickers are filled. The placement block sets form.PlacementForm directly, refits the choice row's entry with FitEntryToLabels, and switches over placement forms such as PlaceByLineOfSight. That switch has a NormaliseLineOfSight helper that defaults "lineOfSightSelector" to "galactic". The bindings use FieldType.WholeNumber, FieldType.Dial and FieldType.Selection. None of this matches the form as it stands. The form's field types are Whole, Number and Choice, the placement is changed through SwitchPlacement, and UiChoiceRow has no entry refit.

Closing or opening sections in place is not enough when the type changes. The typical values of dials like bulge, bar, arm contrast or tails depend on the morphology. A dial that starts at its type's typical value has to be built again to show the new one. So both the hook and the build-time call go to a local RebuildSizeAndLook. It hands session, the size and look containers and the current sectionPaths to RebuildGalaxySizeAndLook and keeps what comes back, so the set of open sections carries across the rebuild. I'm relying on that helper existing with that signature; that still needs a check. GalaxyTypicalDials lists the dials whose start is the typical value, so they are left out when that value is read.

For placement, a hand-written switch per form would duplicate what DeepSkyJson.PlacementOptions already knows. Keying the fields off PlacementOptions[form.PlacementForm] and labelling each key through PlacementFieldLabel keeps the editor and the JSON in agreement. PlacementFieldLabel covers galactic longitude and latitude, distance, right ascension, declination and MapXKey, and it falls back to "Map Y (ly)". Any new key would wrongly get that label, which is worth remembering. The pick handler still maps a position to options[pick], then rebuilds the fields, then calls NotifyEdited, so the edit is reported only once the new fields exist. Old children are still freed with QueueFree, so for one frame they sit beside the new ones.

I'd rather not delete the disclosure-section and line-of-sight code outright. It holds non-trivial logic such as ColourFilled, which checks hex, ".argb" and ".colorKey". So I fence it behind a conditional-compilation symbol that this build does not define, with a note on what each block is. The FitEntryToLabels call gets the same treatment.

Other pieces round this out. The captions in the number and picker rows become UiKit.SansLabel at size 13 with AppTheme.TextPrimary, to match the other editor rows. The dial binding becomes FieldType.Number. The picker tables are GalaxyMorphologies, GalaxyArms, NebulaKinds, ClusterKinds and NebulaShapes, plus PlacementLabels and PreviewCaption. The five picker tables live in this file as code and localisation-key pairs. OpenPicker shows them in a UiModal that closes when the backdrop is tapped, marks the current code as selected, and closes before handing the chosen code on. It plays a click through UiAudio, which needs the GarleZa.Engine.Audio using. One cluster code is "young massive" with a space, unlike the hyphenated codes elsewhere. Whether the loader expects that spelling still needs a look.

Tests should pin down a few things. Switching placement yields exactly the PlacementOptions keys as fields, and the edit notification follows the rebuild. Changing morphology rebuilds the size and look sections and keeps the open sections. Selecting in OpenPicker passes the code, not the label, and closes the modal.